Two things lack test coverage. Sending a gift to all friends should show the player a "You sent a free gift!" notification, and a third launch of the game should log Session_Started with Session_Number=3. Both are user- and analytics-visible behaviour that could regress without anyone noticing.

In the gift test, mailbox.SendGiftAllFriends is called and the checks cover only the Facebook request recipients, the empty SendItems and LifeTimeGiftsSent. Nothing checks that the player sees confirmation. I'll subscribe to UIState.Notifications before sending, collect the strings into a list, and assert that the list contains the exact "You sent a free gift!" text. The subscription has to exist before the send so the message isn't missed.

The session test stops at the second session and checks Session_Number=2. SessionService now starts its session on the next frame instead of inside the constructor. That makes a restart worth covering, because a session that fires early, fires twice or is never counted would break the numbering. I'll restart the fixture inside Events() so the Firebase lines are captured, then dispose it with using. The assertion uses Single on the Session_Started line, so it pins down that exactly one session starts and that its number is 3.